The installer code that registers the Firebird DDEX provider in machine.config is hard to follow because its local variable names say nothing true about what they hold. The loaded machine.config document is called `algorithm`, the existing entries found for removal are `firstEl` and `firstEl1`, and the new provider entry is `theSecondNewElement`. In the `CurrentExecutionStep` getter, the variable holding the last hidden child is called `visibleChild`, which is the opposite of what it holds. Please give these locals accurate names so the code can be read and maintained safely. Behaviour must not change.

The `CurrentExecutionStep` getter walks `mainGrid.Children` and returns the step of the first child whose `Visibility` is `Visible`. For every child that is not visible, it stores that child in a local so the exception message can report a type. The local is named `visibleChild`, but it only ever holds a child that was not visible. When the exception fires, it holds the last child checked, all of which were hidden. So the name is not just vague, it is wrong, and someone debugging that exception could be misled. `lastHiddenChild` says exactly what the variable holds.

The machine.config routine has the same problem in more places. `XDocument.Load(machineConfigFilePath)` goes into `algorithm`, a name that looks left over from unrelated code. The code then searches `configSections` for an element whose `name` attribute contains "firebirdsql" and stores the result in `firstEl`. It searches `DbProviderFactories` for a name containing "firebirdclient" and stores that in `firstEl1`. It builds the new `add` element in `theSecondNewElement`. I'll use `machineConfig`, `oldSection`, `oldProvider` and `newProvider`. These names pair the "old entry to remove" with the "new entry to add" in each of the two blocks, which is how the code reads best. `newSection` already exists and fits this scheme, so it stays as it is.

I'm not pulling the two find-remove-add blocks into a helper, even though they repeat the same pattern. That would change structure as well as names, and this task is about readability with no change in behaviour. The same goes for the `ApplicationException` wording, the progress percentages and the messages: they all stay the same. The "1st/2nd element" wording in the progress text stays too, since it is user-visible text and not a variable name.

There is one edge case I'm leaving alone. If `mainGrid.Children` is empty, `lastHiddenChild` is null and building the message would throw a `NullReferenceException`. The old code does the same, and renaming does not affect it, so I'm not touching it here. In the LINQ queries, `element.Attribute("name").Value` would also fail on an element without a `name` attribute, and that is likewise unaffected.

Every reference has to be updated consistently: the `Root` accesses, the `Remove()` calls, both `AddFirst` calls and the final `Save`. Because these are locals, nothing outside this method can depend on their names. A test does not really apply to pure renames. A successful compile plus one run of the install step should confirm that machine.config still ends up with exactly one firebirdsql section and one FirebirdClient provider entry, each at the front of its parent element.